Version 4 point-cloud files come out wrong in two of our frame readers. Their records are 26 bytes long, but both readers take elongation and channel from bytes 26 and 27, which lie past the end of such a record. Getcframe_Velnovik also takes the ring id from byte 28 and the second-return flag from byte 26. The result is garbage elongation, channel, second-return and ring values for version 4 recordings. Both readers should decode version 4 records the way GetcframeXYZ already does, and every other version should behave exactly as it does today.

There are two readers to fix. The first decodes every version from the 32-bit word at byte 20, which it names DWORD4_18. It then takes elongation from the low nibble of xyzp[26], the low two channel bits from xyzp[27], and the extra "last four channels" bit from bit 2 of xyzp[27]. It reads the ring id from offset 24 only when item_size is at least 26. The second reader is Getcframe_Velnovik, and it uses the newer layout for every version. It takes elongation from the low seven bits of xyzp[26], is_2nd_return from the top bit of xyzp[26], channel from xyzp[27], and ring_id from offset 28 with no size check.

The root cause is record size. A version 4 record is 26 bytes, so indices 26 and above are not part of it. Whatever sits there in the xyzp buffer is probably stale data from an earlier, longer record, or zeros. The values come out plausible-looking but wrong, and nothing fails loudly. For version 4, the data these fields need is packed lower in the record. The task points at GetcframeXYZ as the reader that already gets this right, so I'll reproduce its bit positions rather than invent new ones. I still need to confirm them against GetcframeXYZ itself.

In the first reader, for version 4, elongation comes from DWORD4_18 shifted right 26 and masked to four bits, and the two low channel bits come from DWORD4_18 shifted right 30. The high channel bit comes from bit 12 of is_wave instead of record byte 27. Its name makes that odd, so I'll check that it matches what GetcframeXYZ does. In Getcframe_Velnovik, for version 4, elongation is bits 2 to 5 of xyzp[23], is_2nd_return is bit 0 of xyzp[20], and channel is the top two bits of xyzp[23], plus the existing isLastFourChannel term. ring_id moves to offset 24. I'm branching on msg_version == 4 rather than on item_size, because the layout is tied to the version. I'm keeping the branch inline per field rather than routing these readers through GetcframeXYZ, because they differ from it on purpose elsewhere. The first reader decodes every version from the word at byte 20, and Velnovik uses the newer layout throughout. Only these fields should converge.

Some edge cases matter. The first reader already guards its ring-id read with item_size >= 26, and that guard stays. Velnovik reads refl at 22 and intensity at 24, and I'm not touching those. I'll review how they interact with a version 4 ring id at 24 before calling this done. For every version other than 4, each expression keeps its old branch, so output must not move. Both doc comments need to say that version 4 is the exception, or they'll mislead the next reader.

The test should take a version 4 recording with 26-byte records and check elongation, channel and ring id from both readers, plus second return from Velnovik. Those values should agree with what GetcframeXYZ yields for the same file. It should cover the extra channel bit in particular, since that comes from a separate source. A non-version-4 file should decode exactly as it does today.